SlideAnim's play modes have names that depend on who calls them. DragResizeHandle asks for Forwards/Backwards, and KingdomLog asks for VisibleOnScreenOnly/Offscreen. Every caller should use one direction-based pair of names for the two ways a slide can run, so the intent is clear wherever the animator is used.

DragResizeHandle remaps rectTransform.sizeDelta.y from the minSize–maxSize range onto 0–1. It treats anything above 0.5 as the "open" half. In that half it plays the slide with Forwards and turns the arrow to 180; in the other half it plays Backwards and returns the arrow to 0. KingdomLog's SetVisible and SetVisibleInstant describe the same two directions as VisibleOnScreenOnly and Offscreen. The mismatch seems to come from SlideAnim.PlayMode holding overlapping names for one forward/reverse idea.

I'm settling on Forward and Reverse and pointing both call sites at them. Each keeps the same mapping it has now: the open half or visible goes to Forward, the other side to Reverse. The arrow rotation and the 0.5 threshold stay as they are. I still need to check how SlideAnim treats the remaining enum values and find any other callers of the old names. A test should confirm that Forward and Reverse drive the animation toward the same end states Forwards/VisibleOnScreenOnly and Backwards/Offscreen reach today, for both Play and SetInstant.